The SharePoint/Project REST code in this class is hard to read and maintain. Locals carry names that say nothing about what they hold, such as `nid`, `_host`, `_skey`, `strBatch_`, `strChangeSet_`, `rang` and `cso`. Several results are assigned to variables that are never read, and one method is wrapped in a pointless extra block, so readers and the compiler get distracted. I want these methods cleaned up so their intent is obvious. Nothing observable may change: requests sent, batch payload text, headers and return values must all stay exactly as they are.

Today `SaveOverwriteDocument`, the generic REST helper, the two `$batch` builders, `RestRequestGetBatch` and the CSOM publish path all work. They are just painful to read. The batch builders are the worst case. `batchGuid` is copied into `strBatch` and then prefixed into `strBatch_`. `changeSetId` actually holds a bare GUID, and the real changeset boundary lives in `strChangeSet_`. The multipart body builds up in a `StringBuilder` called `_skey`, which suggests a key rather than an OData payload. The chunk size in `RestRequestGetBatch` is `rang`, and each chunk is `cso`. Every name hides what the thing is.

The fix is a rename pass plus removal of dead locals. Nothing gets restructured. I name the raw GUIDs `batchGuid` and `changeSetGuid`, and the prefixed boundary strings `batchId` and `changeSetId`. This drops the pointless `strBatch` middle step, and `changeSetId` finally means the boundary token. The builder becomes `odataPayload`. `_host` becomes `hostUri`, because it is a `Uri` whose `.Host` is read. `nid` becomes `projectName`, since it comes from `ProjectNameByGuid`. `rang` and `cso` become `batchSize` and `batch`, and the 900 value and its comment stay as they are. In the publish path, `restRequest` is really a `CSOM` instance, so it becomes `csomRequest`.

I considered pulling the two near-identical batch builders into one shared helper. The code invites it, since they differ only in the per-item lines, the `Skip()` filter, the `Accept` header and how the response is read. I'm not doing that here. Merging them changes control flow, and this pass should be plainly behavior-neutral so it is easy to review. Renaming only keeps every emitted byte the same.

Unused results need care. `var res = hwr.GetResponse();`, `HttpWebResponse response = ... as HttpWebResponse;` and `string resp = CSOMRequest(req);` are never read. The `GetResponse()` calls and the `CSOMRequest` call still do work, so I drop the assignments and keep the calls as bare statements. Each method still makes the same calls in the same order. The extra braces in `ProjectWaitPublish` go away, and the single `ProjectWaitJob` call stays as it is. The boundary strings must still come out as `"batch_" + guid` and `"changeset_" + guid`. The `Content-Type` header must still use `batchId`, and the quoted inner boundary must still use `changeSetId`, so I check that each old-name use maps to the right new name. Swapping the two would quietly corrupt the multipart body.

The same cleanup runs through the related files. The custom-field parsing for published resources and tasks uses `dsc`, `o`, `stuff`, `di`, `x`, `c` and `k`, which become `converter`, `expando`, `properties`, `resource`/`task` and `kvp`. The CSOM `Init` names `tk`, `rs`, `cnstr` and `prs` become descriptive ones. The MPP export counter `i1` becomes `uniqueId`, and the misnamed `firstTask` loop variable becomes `currentTask`. Those go in alongside this file so the naming is consistent throughout.

A test should pin the `$batch` payload exactly. For fixed GUIDs and a known list of `ClientObject`s, the string built by both batch methods should match the text produced before the rename. That covers items for which `Skip()` returns true, new versus existing objects (the `;odata=verbose` suffix), and the closing changeset and batch delimiters. It should also check that `RestRequestGetBatch` still splits input into chunks of at most 900. And it should confirm that `SaveOverwriteDocument` still passes the name from `ProjectNameByGuid` to `SaveProject`.